Running a script from the main window's Execute command blocks the whole window until the statement ends. A long query, such as one that sleeps on the server, freezes the shell and cannot be interrupted, because nothing accepts input while it runs and there is no command to stop it. Execute should leave the window responsive while the script runs. A Stop Execution command should cancel the running statement, and the document should show the server's cancellation error. While a script runs, Execute should not be offered again, and Stop Execution should be available only then. The menus should show this.

Today the "Execute" handler in SqlJoin calls its public Execute(). That gives the active document the current connection if it has none and then calls document.Execute(), which runs the executor on the window's thread and returns only when the script ends. QueryStatus only disables Execute and Format when there is no active SQL document. No handler exists for stopping a run, and even if one did, it could never be reached while the thread is busy inside the executor. So the real cause is that the run happens on the UI thread, not that a menu item is missing.

The document side is getting StartExecute, which runs the executor off the window's thread, marks IsExecuting, and shows the results back on the window's thread when the run ends. It falls back to a plain synchronous run when the window is not visible. So the command should call StartExecute, and Stop Execution should call the active document's Executor.Cancel(). I want to keep the public, synchronous Execute() as it is. Its bool result is probably relied on by callers and tests, and turning it asynchronous would break them. To avoid duplicating the "a document opened before the first connect takes the current connection" rule, I'll move it into a private DocumentOnConnection that returns the document. Both Execute() and the command handler can then start from it.

Status needs more thought. Execute stays disabled with no active document, and it is also disabled while that document is executing. StopExecution is disabled unless the active document is executing. Because `ActiveDocument?.IsExecuting == true` is false when there is no document, the Stop handler's unguarded ActiveDocument dereference can only run when there is a document. Switching to another document while one runs makes Execute available for that other document. That seems right. There is a second problem: the menu items probably don't follow QueryStatus by themselves. When registering each handler, I'll hook DropDownOpening on every top-level menu that holds an item keyed by the command name, and set Enabled from the command target's QueryStatus.

Other pieces must change too. The provider's command list needs a "StopExecution" entry, or there is no item to register against. Anything the executor shows from inside a run, such as the parameters prompt and the credentials prompt, must be marshalled to the window's thread through SyncInvoke. The PostgreSQL DoCancel should read `command` once into a local, since it can now be called from another thread between statements. The executor currently swallows a cancellation as an "Execution was cancelled." message. It should let the server's error through instead, so the user sees what actually happened.

A test should show the real window, connect to the development PostgreSQL server, put `SELECT pg_sleep(30)` into a new document, and invoke Execute through the command target. It should pump messages for about a second and check that the document is executing, that a second Execute is refused, and that StopExecution succeeds. After pumping until the run ends, it should find a single error containing "canceling statement due to user request", all well within the 20-second pump limit, which proves the window never waited for the statement.